Segments, samples and check points in the concrete design code all keep their stress–strain material in a member called Contract. Code that reads it uses locals named contract and contract2. The name hides what the value is. "Contract" says nothing about stress–strain behaviour, so anyone reading the evaluator-building or check-point code has to trace types to learn that Legs, TryGetLimit and TryGetDepth work on a material model. The member should be renamed StressStrainMaterial everywhere it is declared and used, along with the matching locals and parameters. Behaviour must not change at all.

In this file, a method builds a list of Evaluator objects. It walks Segments and then Samples. For each one it pulls the material into a local, contract for segments and contract2 for samples. Then it checks whether the element's UpperLevel matches EndX, whether its LowerLevel matches LowerBound, or, for samples, whether its Level matches MaxBoundB or MinBoundB. For every leg whose Kind is not LegKind.None, it adds an evaluator for the matching Fibre if one is not already in the list. In the segment branches, a Bounded unit also adds an Unbounded evaluator for the same fibre.

The naming problem starts at the declaration, not here. CheckPoint has a public field StressStrainMaterial-typed but called Contract, and its constructors and Initialize take a parameter called contract. Segment and sample types expose the same thing under the same name. The contract2 local exists only because a second local of the same name would have been awkward. Since the two for loops each have their own scope, I can give both locals the same name, stressStrainMaterial, with no clash.

I considered a shorter name like material. That is not workable. Segments and samples already carry a separate UtlLibrary.Material called Material, and Initialize sets Material from the stress–strain value, falling back to a cast of the utility material when it is null. A second "material" would be ambiguous. Naming the member after its type is verbose but clear, and it is legal in C#. The type-versus-member shadowing needs a compile check wherever StressStrainMaterial is also used as a type in the same scope, for example casts like "material as StressStrainMaterial" inside Initialize. C# resolves the "Color Color" case, so it should be fine, but I want the build to confirm it.

This is a rename only. Every condition, every Fibre value and the Contains-then-Add pattern stay exactly as they are. The segment loops keep the extra Unbounded evaluator for Bounded legs, which is added without a duplicate check, and the sample loops still have no such branch. I must not "fix" either of those while renaming. The same goes for the other files: DepthLookup.TryGetLimit and TryGetDepth get the renamed value, the CheckPoint constructors forward it unchanged, and the crack-check method still keeps the last sample's value when several share a GroupId. I'll update that comment's wording to match the new name.

Other places have to change together with the field: the CheckPoint class field and constructor parameters, Initialize, the segment and sample types' members, and every reader in the section and crack-check code. Anything serialised by field name, or reached through reflection, probably needs a look, because renaming a public field could break that silently. I'll search the whole project for ".Contract" and for "contract" parameters so nothing is left half-renamed.

No new behaviour needs testing. The goal is that existing tests still pass. The evaluator list for a given section should come out identical in order and content, and the same goes for CheckPoint limits and crack-check depths. A regression test that builds a section with bounded and unbounded legs at top, bottom, outer top and outer bottom fibres, and snapshots the resulting evaluator list, would pin that down.